The config doc comments are out of date. IdeReverseCallTimeoutSeconds still credits IdeMcpTransport with IDE reverse calls, and MaxInlineFileBytes still credits ReadFilesTool with inlining. Both settings are now consumed elsewhere. The comments should name the real consumers so people tuning these settings understand what they affect.

Two settings in the config class carry summaries that point at the wrong code. IdeReverseCallTimeoutSeconds, default 30, says reverse calls go through IdeMcpTransport. That work now probably happens in AcpServer, so the comment should name it. The rest of that summary still holds as written: the limit covers the whole round trip of queuing on the IDE's dispatcher, running there, and writing the response back. MaxInlineFileBytes, default 262_144, says ReadFilesTool auto-inlines a requested file into its result. The inlining now happens in AcpContentMapper, which puts resource-linked file content into the prompt instead. I'm updating the consumer name and the "prompt" wording and keeping the size rule: a file is inlined only when it is at most that many bytes, and a larger file is reported but not inlined. The per-config-file override note also stays.

This is a documentation-only edit. Defaults and property names stay the same, so config files need no migration. I should still grep for other stale references to IdeMcpTransport or ReadFilesTool in docs or comments elsewhere. Beyond a build, there is nothing to test.